The data-model API used by pattern templates has had several members renamed. This template still uses the old names on size-specific measurement and formula data and on shape lines, and on the old left/right line-location values, so it no longer builds. The template should compile against the current model and produce exactly the same pattern data as before: the same stored measurement and formula strings, and each shape line with its original side, colours and line ids. Other templates that share this model need the same treatment so the whole project builds again.

Today this template fills in two tables and two sets of shape lines. For the measurement entry it assigns the string "147.8" through the `Value` property of the size-specific data. For the formula entry it assigns "F[23v]+F[25v]+F[27v]+F[27v]" through the same property. In both shape-line blocks, the one built on `shapeLinesTable` and the one on `existingLinesTable`, it sets `LineLocation` to `LineLocation.Left` or `LineLocation.Right` on several lines before setting RGB colours, `LineId` and the corrections. The model has since renamed these members, so all of those assignments are compile errors, and that is why this file has to be touched.

The mapping I am using is narrow. The size-specific `Value` is now `LengthInCm`. The shape line's `LineLocation` property is now `LineLocationForMainLine`. The enum keeps its type name `LineLocation`, but `Left` and `Right` become `LeftHalf` and `RightHalf`. Sibling templates are moving in the same direction: `Bottom` stays `Bottom` there, while `Left` and `Right` become the half values. So the change here is a name substitution and nothing more. I won't restructure the template or add helpers. That would hide the fact that the emitted data is meant to be identical.

One oddity: the formula text goes through a property called `LengthInCm`. The name suggests a numeric length, but the same slot holds both a measurement and a formula expression, and both stay strings. The existing comments say the value is kept as a string, with a dot as the decimal separator, and that F[27v] is counted twice. Those comments still hold, so I'm leaving them. I'm also not converting "147.8" to a number just because the new name mentions centimetres, since that would change what gets stored.

For the line locations, the edge case is making sure every Left becomes LeftHalf and every Right becomes RightHalf, with none swapped. The comment about the two CircleDashLong closing lines sits right beside a Left assignment, and I'm keeping it attached to that line. The colour, `LineId` and `CorrectionLeft` values stay exactly as they are. I also need to check both blocks, because the `existingLine` block repeats the pattern of the first one and could easily be left half-migrated.

Beyond this file, other templates need the matching renames. In those, `Formula` becomes `FormulaExpression`, a formula item's `Name` becomes `Description`, `Sizes` becomes `ShapeSizes`, `ShapeMirrorType.None` becomes `NotMirrored`, and `ShapeCurveType.Straight` becomes `Line`. In one of them there is also a `PointLocation` assignment using `LineLocation.Left` that still needs a look. Some comments elsewhere still mention "LineLocation". That's harmless, but I may tidy the wording later. I should search the whole project for the old member names so no template is left behind.

A test should run this template and assert on the resulting data. The measurement's size-specific string should be "147.8" and the formula string should be unchanged, both tied to size-series user id 4a7e52e5-0610-4607-bfe0-3fd83e683b04. Each shape line, in order, should carry the expected LeftHalf or RightHalf value together with its `LineId`, so that a swapped side would fail. The shape-line checks should cover both the new-table and existing-table paths.